Two kinds of bulk action in the admin pages go wrong at the edges. On the download, help and project comment pages, enabling several ticked comments at once should credit each named commenter with that comment's points. When one of the ticked comments has no user name, the commenters after it appear to get nothing. On the list pages for products, news, agents, projects, help, downloads and both Wei pages, pressing delete or purge with nothing ticked should change nothing and return a normal page. Today it may fail or remove rows. Both bugs silently corrupt wealth or content.

The comment pages take a comma-separated chkItem list and, on lnkBtnEnable, enable each comment and credit its author's UserWealth. I suspect the loop treats an empty UserName as a reason to stop or return, so one anonymous comment in the middle of a selection starves every comment after it. The fix should skip the award for that one comment and carry on with the rest. It should not reject the whole batch, since anonymous comments are legitimate. I need to check all three pages, download_comment, help_comment and project_comment, because the handlers are probably copies of each other.

The delete and purge buttons (LinkButton9, lnkBtnDel, lnkBtnPurge, LinkButton1, depending on the page) probably build a WHERE clause from the ticked ids. With none ticked, that clause could end up empty or malformed. The result would be either a server error or a statement with no condition. Each handler should check for an empty selection first and return without touching the table. vPage and WeiPage both work on tbWeiPage, so both need the guard.

For tests, the comment case should use two fresh users who each start with UserWealth 1. Between their comments sits one comment with an empty user name, and each comment is worth 4. After enabling the three, both users must hold 5, on each of the three pages. For purging, I insert a row with a recognisable title into each table and post the delete target with no chkItem. The response must be OK, and exactly one row with that title must remain. The assertion message names the page, so a failure points at the handler responsible.